Permit report generation has several bugs in the utility that builds permit PDFs.

The French load description for highway-crossing permits runs into the preceding text with no comma. The English text gets one.

Reports crash when the OPT-1 panel has no load dimension record, or when the OPT-3 panel's chart value list is null.

Special-weight rows that share an axle set get the wrong axle data, or the code runs past the end of the fetched list.

Barcode images and route PDF file names can collide: barcode names when two reports run in the same second, PDF names at 9 AM and 9 PM.

Permits should render correctly and produce distinct files in each of these cases.

Several unrelated defects live in this report builder, so I'll treat them one at a time. The smallest is text. For highway crossings each mobile load chart DTO gets ",TO CROSS HIGHWAY ONLY" appended to AuthorizingLoadDescE. The French append has no leading comma, so the French description runs straight into the existing text. It just needs the same comma.

Next, the OPT-1 branch reads loadDimDto.LoadChartUid straight away, so a null loadDimDto throws. I'll add the null test to the branch condition. Then the panel's fields stay empty, the same as for an unknown panel type, which is how the comment says unknown layouts behave. In OPT-3, PermitLoadChartValDtoVos is dereferenced both for the width/height maximum and for the carry/tow check. Both need a null guard. For the second one I must wrap the existing OR in parentheses so the guard covers both sides. LoadDescriptionDtocarry and LoadDescriptionDtoTow can probably also be null if the code table lacks "C" or "T". That's worth a look, but I'm not changing it here.

The real logic bug is the parallel indexing in the special-weight loops. itemDetail indexes spcLdchartwgtOnly and also mcsPermitAxleWgtDtos. The existing comment says the axle sets are fetched per distinct AxleUid. So when two special rows share an AxleUid, the second row takes the next row's axle set, and eventually the index runs past the end. The fix is to pick the axle set by position among the distinct AxleUids of spcLdchartwgtOnly.

This assumes the fetch iterates the distinct AxleUids in first-occurrence order, the same order Distinct preserves. I still need to confirm that where mcsPermitAxleWgtDtos is built. The alternative is to rebuild the fetch as a dictionary keyed by AxleUid. That would be cleaner, but it touches the fetch code in both places. The index lookup keeps the change local. itemDetail still advances the same way for the NbrOfAxlePwrUnit read. The second loop re-fetches the axle sets every pass, and its comment calls it the same scheme, so the same expression applies there.

File names come last. The barcode image name uses a seconds-resolution timestamp, so two reports in the same second overwrite each other's image before it is embedded. I'll append a GUID in "N" format after the timestamp. That keeps the name sortable and readable while making it unique. A counter would not work across processes. The route PDF uses "yyyyMMdd_hhmmss", where hh is the 12-hour clock, so morning and evening collide. Switching to HH fixes that. Second-level collisions remain for PDFs, but those names are user-facing permit numbers, so I'll leave them.

Tests should cover these cases:
- Two special-weight rows sharing an AxleUid plus a third row with a different one. Each row should get its own AxleUid's axle set, with no index exception.
- OPT-1 with no load dimension, and OPT-3 with a null chart list, both rendering without throwing.
- The French crossing description containing the comma.
- Two barcode names generated in the same second differing.
- The formatted name for a 21:00 time containing "21".